The LIS update process step that actualizes the suite table still points to the suite actualization under its old namespace. Now that the Software component lives under the BizLogic Components namespace, this reference is wrong and has to follow the move. The step must keep refreshing suites after the transaction ends.

This process step finishes its transactional work and then, once the transaction scope is disposed, calls ActualizeSuiteTable(null). It does this so the suite table is built from committed data and not from inside the open transaction. The call is fully qualified as talnerex.LicenseManager.BizLogic.Software. Software now sits under talnerex.LicenseManager.BizLogic.Components, so that qualified name is probably stale and would no longer bind.

The fix is to change the qualifier to talnerex.LicenseManager.BizLogic.Components.Software. I could instead rely on the enclosing namespace or add a using, but the explicit full name keeps the call as it was and stays clear of any other Software symbol. Where the call sits does not change: it must stay after the scope and keep its null argument. I'm also dropping the unused talnerex.SPS.DataLayer.Provider import here, in the same cleanup as the neighbouring files. Other callers of the old name still need checking. A test should confirm that the suite table is updated only after the LIS update data is committed.